User pictures that scripts place on screen are stored but never appear, because rendering only draws the user interfaces. The pictures should be drawn each frame, in key order and beneath the interfaces. Each should honour its position, size, scale, rotation, opacity, colour mask and hue shift, so scripted images actually show up.

Render currently loops over registeredUserInterfaces and calls Render on each, so anything held in staticUserPictures and userPictures is never drawn. I want the pictures drawn first so the interfaces stay on top. I merge both collections, order them by key and draw each one through GameAgent.Graphics.Draw. The frame comes from the image's sprite pattern. The destination size uses Width or Height when set, otherwise the frame size, multiplied by Scale. Opacity is folded into the colour mask's alpha, and HueShift and Rotation are passed through.

I need a texture per picture, and I don't want to create one every frame. So UserPicture gets a lazily built Texture property keyed on Image.Name, marked JsonIgnore for both serializers so saved state stays unchanged. Ordering by key probably assumes the two collections never share a key, and that still needs checking. A test should pin down the draw order and the fallback to frame dimensions when Width or Height is null.